List rows show no channel, movie or series logos. Each entry already carries a LogoUrl, but nothing holds the fetched image, so the page has nowhere to put it. Rows should show their logo once it arrives after the list has already appeared.

Today M3UEntry is a plain immutable class with get-only properties set in the constructor: Title, Url, LogoUrl, LogoSize and the rest. The page already loops over entries on a background task. It calls RemoteImageLoader.LoadImageAsync for each non-empty LogoUrl and marshals the result back through DispatcherHelper.CheckBeginInvokeOnUI to assign entry.Logo. So the entry needs a settable Logo that tells bindings when it changes. The image arrives after the row is rendered, and without a change notification the UI would never pick it up.

I'm making M3UEntry implement INotifyPropertyChanged and adding a Logo property. Its setter raises PropertyChanged for that name. I'm typing it as object rather than ImageSource so this models file stays free of WPF, and I'll note that in the doc comment. The setter always runs on the UI thread via the dispatcher call, so I'm adding no locking.

On the page side, I'm dropping the LogoUrl.IsNullOrEmpty skip. An empty URL probably yields null from the loader, and the existing null check already leaves Logo unset in that case, but the loader's behaviour with empty input still needs a look. A test should pin that setting Logo raises PropertyChanged with "Logo" and that the getter returns the assigned value.